When a creature is spawned in the tank, the two colours used to build its tint have names that say the opposite of what they do. The comment says far creatures take on the water colour, but that colour is named as the near one. Readers get misled. Clearer names are wanted, with no change in how creatures look.

The code builds two colours. One is a blend of _theme.MidWater toward _theme.SurfaceWater at 0.35, which is the water colour. The other comes from Palette.CreatureTint and is the creature's own colour. The tint then lerps from the creature colour toward the water colour by (1 - depth) * 0.40. So at depth 0, the far end, the creature takes 40% water colour, and at depth 1 it keeps its own colour. That matches the comment. But the water colour is named nearTint and the creature's colour is named farTint. Anyone adjusting depth shading would likely get the direction wrong.

I'm only renaming them, to waterTint and ownTint, so each name says what the colour is rather than a depth it doesn't belong to. I could instead swap the lerp arguments and invert the factor so the old names fit, but that changes the arithmetic for no gain and risks a subtle visual shift. The lerp order, the 0.40 factor and the alpha stay as they are. Nothing outside this method uses these locals, so no other code needs to change. No new test is needed because behaviour is identical. An existing check that tint moves toward the water colour as depth falls would still hold.